On the event list page, the hour and minute dropdowns in the date/time picker gain duplicate entries after a postback, such as applying a filter. Each list should keep exactly one entry per hour (0–23) and per minute (0–59) however often the page is reloaded.

In DateTimeControl the setup code fills HoursList0 and HoursList1 with "0" through "23", and MinList0 with minutes, in loops that always start at zero. The dropdowns keep their items in view state, so on a postback the items from the earlier load are restored first and the loops then append a second full set. After applying a filter the user sees each hour twice. I can't see whether a postback guard exists elsewhere in the method. The smallest fix is to start each loop at the list's current Items.Count, so it only adds the items that are missing. I'll use HoursList0's count for both hour lists, on the assumption that they always hold the same number of items. MinList0's count drives the minute loop.

The EventList test already submits the filter through a postback with Apply. I'll add an assertion that the DateTimeLeft$HoursList0 select in the returned HTML contains exactly 24 option elements. That pins down the duplication.